When a customer with cards on file pays by card, the card on file picker is requested from the background thread that runs the card action, not from the UI thread. Showing a WPF window from there fails or misbehaves, so the cashier cannot choose, delete or skip a stored card. The picker should open reliably on the application's UI thread.

Right now ShowCardOnFilePickerWindow builds a CardOnFilePickerView and calls ShowDialog on whichever thread invokes it. The Card Transaction window now runs viewModel.PerformAction through Task.Run, so Cancel and Manual Entry stay usable. That means the Sale action, and the CardOnFileSelectActivity it starts, runs on a thread-pool thread. A WPF window created there has no dispatcher behind it and no owner, so the picker breaks. I will marshal the call with Application.Current.Dispatcher.Invoke. Invoke blocks the action until the dialog closes, so SelectionAction is set before Sale reads it. BeginInvoke would return early and leave the selection unset.

The Mono tests swap this delegate for one that sets SelectionAction directly, so Application.Current never gets touched there. A real-UI check should confirm the picker appears while the transaction window is open, and that the sale goes on with the cashier's choice. I'll update the doc comment to explain why the dispatcher is used.